Renaming a report template in the edit-name dialog can rename the wrong config in the project's report model. It renames whatever config the project currently has selected, not the one being edited in the dialog. The rename should land on the same config in all three copies.

Right now the handler writes the new name to three places. It sets it on JtXpyfySQZ.SelectedDocumentConfig, on ProjectModel.ReportModel.SelectedDocumentConfig, and then on the ini template. The second write assumes the project model's selection matches the dialog's selection. Nothing here enforces that. If the two selections differ, the project ends up with an unrelated config renamed, and the edited one keeps its old name.

I will look the config up by identity instead. I search ProjectModel.ReportModel.Data.DocumentConfigCollection for the entry whose Data.Id equals JtXpyfySQZ.Data.SelectedDocumentConfigId and rename that. If no entry matches, for example a config that exists only in the dialog's copy, I skip the project write instead of throwing. The ini write is left as it is.

A test should rename a template while the project model has a different config selected. It should check that only the config with the matching Id changes name.